A POS test checks that a saved order appears in a report page with the right gross. It expects receipts to show with their sign turned, but receipts (Financials below 0, invoices) should show with their gross as-is, and only credits are turned. The test's expectation and comment need correcting.

Today the test walks every page of the report body from grsGetRptBody. It finds the row whose hiddenRecordID matches the order's lOrderID. It sets bListed only when that row's Gross equals the negated OrderSumGross of the order. The comment calls an order type with Financials above 0 an invoice and says its sign is turned. That has the convention backwards for a receipt. A receipt has Financials below 0, and the report lists it with its gross unchanged. Only a credit has its sign turned. So I fix both the comment and the comparison to match the order's gross directly.

I am not changing the report. The order this test saves is a receipt, so the plain gross is the correct expectation. The ZUGFeRD export moves to a separate namespace and now takes a Sales order type, and that probably goes with this. Still, I should check that this test's order really is a receipt. If a credit case is covered anywhere, it should keep the turned sign. The test still needs to pin down that the order is listed at all and that its Gross matches exactly.